The private list that holds the dynamically created controls is named `_ZZCDFElect`. That name does not say what the list holds. Anyone reading the code has to trace its uses to work it out. I want it named so that its purpose is obvious, with no change in behaviour. The comment that explains the list should match the new name. Nearby code that declares a variable and assigns it on two separate lines should also be tidied.

Right now the class keeps a private `List<AComponent>` called `_ZZCDFElect`. In the loop that builds each `webControl`, the control is added both to this list and to `oXForm` through `AddObject`. The comment there says the list keeps the dynamic controls reachable apart from the fixed ones. "Elect" gives no hint of that, so I'm renaming the field to `_ZZCDFControls`. I'm keeping the `_ZZCDF` prefix because it matches the file's other odd prefixes, even though its meaning is unclear. The field is private, so the rename touches only this class. I still need to search the whole file for any other reference to `_ZZCDFElect`, not just the declaration, the comment and the `Add` call, so the build doesn't break.

While I'm here, the `XLiveManagement _Live` declaration followed by a separate `getInstance()` assignment can become a single initialized declaration. The behaviour is the same, and the indentation around it stays as it is. No behaviour changes anywhere, so a normal build plus an existing check that the form still gets its dynamic controls should be enough. There is nothing new to test.